The fast-test import form no longer builds. The project's type-classification helper, used for checks such as "is this far end a distribution board", has been renamed across the codebase, but this form still refers to it as `AmtechType`. The form should compile against the renamed helper and behave exactly as it does now. Cables feeding distribution boards should still appear as sub-mains with their boards nested beneath them. Walking an entity chain should still stop at the right board. Copied distribution boards should still get their own circuit lists.

This form uses the type helper in six places, always as `AlvoRia.AmtechType`. When building the tree, it calls `d(...)` on the far end of a cable, `cK().c()`, to decide whether the cable is a sub-main. It builds a link with `a(eType.DistBoard)` to fetch the board, and it recurses into that board from `AddrootObject`. It calls `d` on `emi.EntityType` in the loop that collects `itemArr`, so the walk stops when it reaches the selected board. It calls `e(...)` in the counting loop, where the comment says a false result means the cable does not have that eType. It calls `d` again when cloning entities, so that each copied distribution board gets a fresh `CircuitList` in `Db_Circuits`.

The helper class is now `DalvolioType`, and the other forms already use it. Between them, Drawing2, NetworkChecker and ConsumerUnitDetails call `DalvolioType.a`, `.d` and `.e`. So the cause here is only the stale type name. Nothing about the logic is wrong. Not everything with the Amtech prefix was renamed, though. NetworkChecker still constructs `AmtechValue`, so I shouldn't sweep through this file renaming every Amtech identifier. Only the type helper changes.

In Drawing2, the old long method names `IsType` and `FromType` also had to become `d` and `a`, and `IsOneOf` became `j` or `p`. This file already uses the short names `d`, `a` and `e` on the helper, so the only edit is the class qualifier. I'll keep the fully qualified `AlvoRia.` prefix the file uses everywhere rather than add a using directive. A using directive could also bring other names into scope that clash with names in this form, and it would make the file read differently from its neighbours. A type alias named `AmtechType` would also get the build going, but it would keep a dead name alive and hide the rename from anyone who searches for it later.

The edge cases I care about are the ones where a subtly different overload could change results. The sub-main test decides whether a cable is listed at all when `showUsedCircuits` is false. The chain walk depends on `d` returning true only for distribution boards, so it can set `Mine` and break. The counter depends on the negated `e`, so I'll keep the `!` and the argument order exactly as they are. After the rename I should still check the whole project for any other references to the old type name in files I'm not editing.

A test should load a drawing with a distribution board fed by a cable, plus a plain load. With used circuits hidden, only the sub-main and its nested board should appear. With used circuits shown, the load should appear as well. The test should also confirm that cloning a board creates an entry in `Db_Circuits`, and that the unused-cable count for a board stays unchanged.